The score manager shows the "new record" indicator through a needless indirection, `NewRecord.gameObject.SetActive(true)`, in both branches. This is part of a readability cleanup across the managers. The call should be made plain while keeping the indicator's behaviour exactly the same.

SFScoreManager compares the session score from SFPlayerDataManager against the stored best in two branches. One branch checks MyInfo.MyScore and the other checks SFLocalBase. When the session score is strictly greater, it saves the new best and activates NewRecord by going through `.gameObject`. Calling SetActive straight on NewRecord only compiles if NewRecord is a GameObject, so I need to confirm or make its declaration GameObject. Once it is, the `.gameObject` hop just returns the same object and adds noise. Since this is part of a broader cleanup of odd names and locals in the other managers, I'm keeping the fix to the two call sites and leaving the comparison logic alone.

The behaviour should be unchanged. A check should confirm three things:
- In both branches, NewRecord becomes active when the session score beats the stored best.
- It stays as it was when the scores are equal or the session score is lower.
- The saved best still updates only in the winning case.